Once the leaderboard connection drops, a new sign-in request can stay stuck in the ranking command queue forever, so the returning player never reconnects to leaderboards. The quota held by earlier score reports and ranking updates is never released while disconnected, so the login never gets its turn. The queued login should go through once the quota wait has passed. Also, a command that exactly fills the per-second quota should be allowed to run.

The queue records each invoked command in m_invokedInfo. Once REUSE_QUOTE_AFTER has passed, it returns that command's cost from m_usingQuotes, but only when IsApiConnected() is true or the invoked command was itself a Login. If the API drops after a few ReportScore and UpdateRankings calls, their cost stays counted. CallMethodFromQueue then keeps refusing the Login at the head of m_methodQueued, and nothing can free the quota again. I keep the rule of holding quota while disconnected, because that is probably deliberate, and add a narrow exception: release it when a Login is waiting in m_methodQueued, since that login is the only way back to a connected state. A scan over the queue with Linq's Any is cheap at these queue sizes.

CallMethodFromQueue also compares with a strict less-than, so a command whose cost brings usage exactly to MAX_QUOTES_PER_SEC is refused. I make that check inclusive. A test should queue scores and a rankings update while connected, disconnect, queue a login, run for a while, and assert that the probe's connect runs exactly once.